The manifest closing provider for the USPS PWT carrier is hard to read and maintain because it refers to its base class, the document-name constant and the closing-document data access through short, unclear names such as DS.DR, cR, bkZ.blc, zq.Aa and bh, plus a leftover namespace alias. Nobody can tell from the code what it overrides or which store it reads from. The identifiers should be replaced with their meaningful, fully qualified names so the class reads clearly alongside the other PWT classes getting the same cleanup. The closing behaviour itself must not change.

Today ManifestClosingProvider derives from DS.DR and overrides cR. That override builds two CloseCarrierDocument entries. One is the scan form, named by bkZ.blc, with default encoding and GetScanForm's bytes, or an empty array when there are none. The other is the "Over-Label" text document, named by formatting the same constant. GetScanForm opens a zq.Aa, calls bh with the site, account, converted close number and that name, and disposes it. The names give no hint of meaning. The "using at = DS;" alias inside the namespace is also dead weight here.

I'm going to spell each identifier out with its real name. The base becomes WeltaZo.Component.System.CloseDocumentBase, and the override becomes GetCloseDocuments. The name constant becomes EllaVel.Shipping.USPS.Pwt.PwtScanResult.DocumentName. The store becomes WeltaZo.DataAccess.ClosingDocumentCollection, and its call becomes ReceiveClosingDocument. I'm using fully qualified names here rather than adding using directives, which matches how ScanFormCloser is being handled. The PwtPackageShipper file instead gains a using for EllaVel.Shipping.USPS.Pwt, so both styles exist. I'll keep ShipmentHelpers.fr as it is, because its clearer name hasn't been settled.

Dropping the "at" alias needs care, because other files still use at.dD.dK.eA. ScanFormCloser switches to global::at for that reason. This file uses at nowhere else, so I'm removing the alias and nothing more. The change is purely a rename. The emptyTrackingNumber field, the fallback to empty bytes and both documents being added all stay as they are. The risk is picking the wrong target for a rename, especially the override name, which has to match the base signature or the build fails. A test should check that GetCloseDocuments still returns both documents with the expected names and encodings, and an empty scan form when the store returns null.